When a HF-VSDB is edited, saving quietly clears bits the editor has no checkbox for: bit 0x20 of byte 6 and bits 0x20 and 0x10 of byte 11. A block loaded with those bits set loses them as soon as any box is toggled. These bits should be written back exactly as they were loaded, so editing one flag does not change data the user never touched.

In `UpdateInfo` I rebuild `_info.Byte6` and `_info.Byte11` from the checkboxes. The slots without a box are filled with a literal `false`: slot 3 of Byte6, and slots 3 and 4 of Byte11. So every save wipes those bits. On top of that, the block-class setter that packs byte 11 (probably the Byte11 property) sets 0x80, 0x40 and 0x08 down to 0x01 but never writes 0x20 or 0x10. Even if the form passed the loaded values through, that setter would still drop them.

The fix is to pass the existing tuple items back, using `_info.Byte6.Item3`, `_info.Byte11.Item3` and `_info.Byte11.Item4`, instead of `false`. The setter then has to map Item3 to 0x20 and Item4 to 0x10, and its "always cleared" comment goes. I should also check that the byte 6 setter really writes Item3 to 0x20. I'll update the comment in `UpdateInfo` to match. For the test, I'll load a block whose byte 6 is A0 and whose byte 11 is 30, tick `cbByte63`, and expect A8 and 30 in the saved section. That shows the unboxed bits survive while the ticked box still sets its bit.